Editing a user's full name on the Users admin screen saves the name parts under the wrong contact fields. The middle name and last name land in each other's fields, and the full name is written to the object's name field rather than the contact's full-name field. The contact numbers for e-mail and phone are also wrong elsewhere. Each name part should be saved under the field the schema defines for it, so contact records stay correct.

Today `DDItemType` in MesaAdmin takes its values from `MesaEnums.DataItem`, whose contact constants are hard-coded numbers. `ContactMiddleName` is 1079 and `ContactLastName` is 1499, but the schema's contact fields number them the other way round: middle name is 1499, last name is 1079, and the full name is 1500. `DDItemType.FullName` also points at `ContactName`, the generic object name, not `ContactDefaultName`. So when `OnFullNameLeave` splits "Ann Marie …", the parts go out under swapped or wrong numbers. The same kind of drift shows up in `Concepts` and `ObjectXRefObjectId`: phone is 7 and e-mail is 54, where the object types are e-mail 7 and phone 58. My fix is to derive these constants from `ContactFields`, `PhoneFields` and `EmailAddressFields` instead of retyping the numbers.

The existing test checks the sent items by `DDItemType.MiddleName` and `DDItemType.FullName`. That is circular: it passes no matter what those constants hold. I will assert against the literal field numbers 1499, 1079 and 1500, with a comment saying what they are. I also want the last name to change in the test, so I switch "Berg" to "Cole". Then the last-name field probably appears among the changes sent with `ChangeOnlyMesaObject`, and a middle/last swap would be caught rather than hidden. The test should pin the middle, last and full name to their fields. A separate test for the import wizard's dependent-field list would cover the e-mail and address object numbers.